The QA debug panel needs player data that the player model does not hold yet: VIP points, when the game was last loaded, when the player was created, the device id, whether and why the player was flagged as a cheater, player properties, and a record of where credits came from. Without these, QA cannot inspect or adjust that state. VIP points should also survive a restart.

Right now `Player` holds credits, the last purchase price, the no-ads flag and the ads count. `AddCredits` takes a `source` argument but only adds to `credits` and then drops the source, so nothing can show where credits came from. `SaveState` writes a handful of PlayerPrefs keys and saves them. The panel and its tests replace `App.Player` with a fresh `new Player()` on every reset, so each new field needs a sensible default set where it is declared. Strings start empty rather than null, both timestamps start at `DateTime.UtcNow`, and the properties object and the trace queue are created with the player.

I'll work out the cheater state from `HackerType` being non-empty instead of storing a separate bool, so the flag and its reason cannot disagree. `lastLoad` is meant to be the real clock, so it reads `DateTime.UtcNow` and not the cheatable clock that `SocialManager` uses. `AddCredits` will queue "source: amount" so the oldest gain comes first. VIP points are saved under "player_vip_points". The loading side, and whatever reads these fields in `VipHandler` and the panel, still needs a look. A test should check that a new player has an empty trace and is not flagged. It should check that successive `AddCredits` calls queue their entries in order, in that exact text. And it should check that `SaveState` writes the VIP points.